The grid menu component that opens and closes with the spinning gear keeps its visible child elements in a field with a one-letter name, `g`. Anyone reading the open/close logic has to work out from context that this holds the currently active `GridTopLeftElement` children collected on each toggle. I'd like the field to have a descriptive name so the purpose is obvious at a glance and the code is easier to maintain. Behaviour must stay exactly the same: the same elements are faded, made non-interactable and animated when opening and closing.

The class holds a private `List<GridTopLeftElement> g`. It is filled in two places. In the initial close routine it gathers the children from `GetComponentsInChildren<GridTopLeftElement>()`, keeps only those whose game object is `activeInHierarchy`, and sets each one's `canvasGroup.alpha` to 0 and `interactable` to false. In the click handler it rebuilds the list the same way, so children activated later are included. It then iterates the list in both the closing and the opening branch while the gear rotates and the grid spacing tweens. The name `g` says nothing about what it holds, and the filter on active children is the key fact a reader needs.

I'll rename it to `activeElements`. That name states both the element type and the active-only filter, which matches the existing comments about inactive children being skipped and keeping their alpha. I'm choosing a plain rename and not extracting the duplicated collection loop into a helper or swapping to a local variable. Either would be a bigger structural change, and the field is probably kept intentionally across calls. It also stays private, so no serialized data or inspector wiring depends on the name. It is not marked public or `[SerializeField]`, so renaming it shouldn't lose Unity-serialized values. I still want to confirm nothing else in the project reaches it, for example by reflection, though that seems unlikely.

Every reference has to change together. That covers the declaration, both `new List` assignments, the two `Add` calls, the indexed loop with its null and `canvasGroup` checks, and both `foreach` loops. A missed one would be a compile error rather than a silent bug. There is no logic change to test. The check is that the project compiles, and that opening and closing still fade only the active children while the gear turns backward on close and forward on open.